The shared helper class for UI formatting and positioning has an unclear name, TortaVio, that says nothing about its purpose. Rename it to CommonUtility so callers read clearly. Every call site must keep working and behave exactly as it does now.

In this altar panel, the refresh that fills t_result builds a three-line string. The first line holds the two hero names, or "-" if a slot is empty. The second holds the rite count and the cooldown, formatted through TortaVio.FormatMinutesSeconds. The third holds the hot points and the stage time limit. The helper's name is unclear and hides that it is a general utility. I am renaming the class itself, including its static constructor, to CommonUtility. That rename breaks every reference, so each call site has to move with it. This file needs only the one call on riteCDremaining changed. The output format stays exactly the same.

I could keep a forwarding TortaVio alias, but that would leave two names for one thing. A clean rename is simpler. Other call sites have to change too: the panels that use FormatMinutesSeconds, ComputeOffsetPosition, KeepRectInsideCanvas and FormatAbbreviatedNumber, TownMng's StartKeyedCoroutine calls, and a comment that mentions the old name. I still need to search for any leftover TortaVio references, including any that could be looked up by name at runtime. The compile is the real check. A test could also confirm that the altar text comes out identical for a sample cooldown value.